Callers reach the explore database through `ShareExploreDB.pos`, while nearly every other shared database in the GUI (`SharePlayerDB`, `ShareTroopsDB`, `ShareAction`) is reached through `Instance`. This inconsistency makes the explore code harder to read and search, and it means the explore singleton is used differently from all its siblings. The explore database should be reached the same way as the other shared databases, through `ShareExploreDB.Instance`, everywhere in the explore screens. Behaviour must not change: every call, its arguments and its callback handling stay exactly as they are.

Right now the explore screens reach the singleton through `ShareExploreDB.pos`. That covers fetching explore data and info when the screen opens, `StartExploreAsync`, `SetExploreTutorialDoneAsync`, `ApplyExplorePartyAsync`, `SkipExploreAsync`, and the query helpers such as `CalcSuccessRate`, `CheckRequirement`, `GetPartyByIndex`, `GetHanaMessage`, `GetRequireJewelByReduceTime` and `MaxPartyCount`. In the same methods, `SharePlayerDB.Instance`, `ShareTroopsDB.Instance` and `ShareAction.Instance` sit right next to these calls, so `pos` is the odd one out. It is unclear what the name is meant to convey. I want the explore database exposed and used like its siblings.

The fix is a rename at every call site from `.pos` to `.Instance`. The accessor on `ShareExploreDB` itself has to provide `Instance`, and that declaration is in a file I still need to touch. I could keep `pos` as an alias so unchanged callers keep compiling. But a half-migrated codebase is exactly the inconsistency I'm removing, so I'd rather change every caller. If something is missed, the compiler will flag the leftover `pos` reference. One spot needs care: the party screen has a local variable literally named `pos` that holds the database. There I only change its initializer to `ShareExploreDB.Instance` and leave the local's name alone, because renaming it is unrelated churn.

Argument lists and callbacks stay as they are. The two `StartExploreAsync` overloads keep their different parameter lists. The success checks still compare against `SERVER_EXPLORE_CODE.SUCCESS` and `SERVER_CODE.OK`, and the `GUI_ServerCommunicate` show/hide pairing around each request is unchanged. The tutorial callback still refreshes `exploreInfoData` through the singleton before calling `StartSelect`. The only thing to confirm is that `Instance` returns the same object `pos` did, with no lazy construction that could now run at a different time. I should check that in the singleton's definition before committing. Other files beyond these GUI classes may also call `pos`, so a project-wide search is needed.

This is a pure rename, so there is little new to test. What matters is that the project builds with no remaining `ShareExploreDB.pos` references. A quick pass through the flow also helps: open the explore screen, start an explore, finish the tutorial, apply a party, and skip with jewels, confirming each still reads and writes the same shared state. If there is any test around the singleton, it should assert that repeated `Instance` reads return one object.